The reflection delegates in AsyncFieldLoader have generic or misleading names such as prepareSource, disposeState, getEntityObject and ignoredPropertyFilter. They hide which internal Entity Framework member each one binds to, so the batching and update-translation code is hard to follow and easy to misuse. Each delegate should be named for the operation it actually performs, with no change in behaviour.

Today SortInBatches calls four delegates on bulkTarget: prepareSource, finalizeOperation, beginBatch and disposeState. It then calls enumerateEntries and enumerateRows before combineEnumerables. None of these names tells a reader what happens. bulkTarget is built from an update translator, so the calls probably pull modified entries, pull unchanged entries, validate constraints and check that the graph is acyclic, and then produce dynamic and function commands. The column loop filters properties with ignoredPropertyFilter, but that delegate seems to test key membership. The declarations have the same problem: getEntityObject even carries a comment admitting it returns the modified-field record and not the entity.

I'll rename everything to match its purpose: pullModifiedEntries, validateGraphAcyclic, produceDynamicCommands, isKeyMember, getOperator, getOriginalValues and getCurrentValues, among others. Adding wrapper methods would leave the confusing fields in place, so renaming the fields themselves is the better fix. Every declaration, every compiled-lambda assignment and every call site across the partial class has to change together, including the matching sequence in the other batching path, or the build breaks. Behaviour must stay identical, so a test should confirm that batch ordering and generated-column back-propagation give the same results as before.